When the IDE fails to save a project's object pool and masks, the workspace save only traces an error and carries on as though nothing went wrong. The caller is never told the save failed, and the project probably loses its modified state even though its data was not written. The save should report failure in that case and leave the project marked modified, so the user is not misled into thinking the work is safe.

In the project save path, the call to ComSink.OnSaveObjectPoolAndMasks sits inside a try/catch. The catch traces "Cannot save project" and then falls through to the rest of the save. That code probably clears the modified flag and returns success. The fix is to reset m_bIsSaving and return false right in that catch, so the project keeps its modified state and the flag does not stay stuck. I could instead rethrow, but the save API already returns a bool and callers expect false on failure, so returning early fits better. I still need to check what the code after that point does on success, so that returning early does not skip anything that must run on failure.

To test it, the test sink needs a way to fail. I'll add a public PoolSaveFails field to WorkspaceSink. When it is set, OnSaveObjectPoolAndMasks throws a COMException, which is how a failed IDE call surfaces through the COM sink. That needs a using for System.Runtime.InteropServices. Every other request keeps succeeding, and the class comment should say the pool save can be made to fail. The test marks a project modified, sets the flag, and checks two things: SaveProject returns false, and IsProjectModified is still true afterwards.